The field bounds validation in the RS6045 model description code needs to keep building and behaving as before while FieldEditor types come into wider use in the RS6045 project. The short name FieldValidator is expected to become ambiguous, or to quietly resolve to a different class than the shared validator in Alrotra.RS.Common.ModelDesc. Every use of the validator in this class should clearly refer to the shared common validator, so protective field and warning field bounds checks keep their current results and messages.

This class keeps a FieldValidator field and creates it lazily once the config service has a root parameter set, passing m_configService, m_cultureSwitcher and m_fieldAccessProfile. Later, when it checks a protective field, it reads a maximum radius for the field's parent set and a minimum protective radius from the field access profile, then calls CheckFieldBounds. For a warning field, it first asks IsWarnAsProtfield. If that is true, it bounds the field with ReadWarnFieldRadiusMax and ReadProtFieldRadiusMin. Each violation string that is not empty is added to m_result. All of these calls use the bare name FieldValidator and rely on whatever the compiler finds first from inside Telnelin.RS6045.ModelDesc.

The cause is name resolution. Elsewhere in RS6045, FieldEditor types are being pulled in, such as Telnelin.FieldEditor.FieldAccessProfile, which a base class now looks up through m_lookup. That code qualifies the type in full, which suggests the short names clash. Inside a Telnelin.* namespace, an enclosing-namespace type or an imported one named FieldValidator can either trigger an ambiguity error or silently win over the common one. I want this class to use the Alrotra.RS.Common.ModelDesc validator, because that is the one whose constructor takes the config service, culture switcher and access profile, and whose static helpers I call.

I am writing the full namespace at each place where I touch the type: the field declaration, the constructor call, and the static calls to ReadProtFieldRadiusMin, IsWarnAsProtfield and ReadWarnFieldRadiusMax. A using alias at the top of the file would be shorter. But an alias named FieldValidator would itself shadow the type, and a new alias name would make the code read differently from the rest of the codebase. Fully qualified names are verbose, but they are explicit and cannot drift if usings change later. Rearranging the using directives would be fragile for the same reason.

The first call in the protective field branch, FieldValidator.ReadFieldRadiusMax, still needs a look. If the short name is ambiguous there, the build will flag it. If it resolves to some other class, the maximum radius could come from the wrong place, so I should confirm it ends up bound to the common validator too. m_fieldAccessProfile in this class is passed straight to the common validator, so I should also check that its type is the one that validator expects. It should not end up as the FieldEditor type now used in the other file.

A test should build a parameter set with a protective field and a warning field, run the validation, and check that the violations are unchanged. That means the same strings for out-of-range radii, nothing added for fields in range, and that a warning field used as a protective field is checked against the warning maximum and the protective minimum rather than the separate warning field check.